The two player-controlled spheres are exposed through LoadLevel's static `orbs` field, but the game also has collectible orbs. Test hosts, for example, declare a level string named `Orbs`, and the debug output reports an "orbs" count beside "left ball" and "right ball" positions. So "orbs" means two different things, and code that reads `LoadLevel.orbs.left` looks as if it deals with collectibles. The player spheres should be reachable under a name that says they are the balls (the `Ball` component), and every user of them across gameplay, analytics, enemies and test tooling should keep compiling and behaving exactly as before.

Right now LoadLevel declares a struct `orbsStruct` holding `left` and `right` GameObjects and exposes it as the static `orbs`. It fills it when it instantiates the two "Ball" prefabs. Everything else reaches the player spheres through `LoadLevel.orbs.left/right` and usually calls `GetComponent<Ball>()` straight after. In GameplayManager that covers the double-tap powerup check, turning the shield on and off on both balls, death counting on "EmptyScene", and choosing the cause of death by checking the left ball first and falling back to the right. The confusion comes from collectible orbs sharing the word, for instance the `Orbs` level string in PlayHost and the `_Orb` PlayerPrefs count in the test program.

I'm going with a plain rename: `orbsStruct` becomes `ballsStruct` and the static field becomes `balls`. This is purely mechanical and changes no behaviour. I considered a typed wrapper that hands back `Ball` components directly, which would remove the repeated `GetComponent<Ball>()` calls. That idea is attractive, but it would change call sites in meaning, not just name, and it would need a decision on caching. A same-shape rename keeps the change easy to review.

The field is public and static, so every reader has to move in the same step or the build breaks. That means GameplayManager, Analytics, Ball (the shield reset and the PlayerDied guard), BombEnemy's closest-ball search, LoadLevel's own camera and input code, PlayHost's `Left`/`Right`, and the test Program. BombEnemy's local `distOrbLeft`/`distOrbRight` names should follow the new term too. A comment in LoadLevel about steering "the left handle and orb" should also say "ball". I'll leave alone everything that really means collectibles: `PlayHost.Orbs`, the `_Orb` preference key, and the "orbs" label in `Describe`. Other files probably still use the old name, so I'll search the whole project for `.orbs.` and `orbsStruct` before building.

No runtime behaviour should change, so the existing play-through tests are the check. They should still load a level, detect which ball died via `alive` and report its `causeOfDeath`, and report ball positions, now through `LoadLevel.balls`. A clean compile with no references to `LoadLevel.orbs` left proves the rename is complete. Running the shield powerup and a death scenario confirms the GameplayManager paths still reach both balls.